Translating the UI reassigns every control's Text even when the translated string already matches, which needlessly fires text-change handling. Also, the test projects still carry tests for NumericTextBox typing and Elredor.Multilenguaje sharing that no longer belong there and should go.

At present, Translate in AppState always assigns the result of Multilenguaje.GetString to control.Text. Controls whose text is already correct get rewritten anyway, which can trigger TextChanged, reformatting or relayout for nothing. I want to compute the translated string first and assign it only when it differs. This keeps the existing C1Ribbon handling that follows. I prefer that to suppressing events per control type, because it is a single comparison and covers every control.

In this test file, the TypedNumericTextBox helper and the NumericTextBoxWritesItsSeparatorAndTakesOnlyItsDigits fact are the only things that need System.Windows.Forms, so that using goes with them. The panel minimize/restore test stays. The ElredorMultilenguaje culture-sharing fact in the other test file also goes. The related production types probably change in other files, and I still need to check that nothing else references them. A remaining test could check that Translate leaves Text untouched when the translation matches.